Two problems make the chat settings screen unreliable. If the settings fail to load when the page opens, the personal messaging and media auto-download switches do nothing when flipped, so the user's choice is never saved even after the network returns. And when a save fails, the page still remembers the new value. Reopening the screen then shows a setting the server never accepted. Flipping a switch should always try to save, and the page should only remember a value the server confirmed. A failed save should leave the setting as it was.

When the request for the settings returns no item, the load continuation only hides `Indicator` and returns. `LoadData` never runs, and that is probably where the toggle handlers get attached, so the switches are dead on that page. I want that path to call `LoadData` with whatever `IsAvailabeForChat` and `HideMedia` already hold. The user then sees the cached or default state and can still change it. `IsAvailabeForChat` is nullable, judging by the `??`, so I still need to check how `LoadData` handles a null value there.

The save side has two faults. `MediaToggle_Toggled` and `OnToggledg` write `HideMedia` and `IsAvailabeForChat` right after calling `SaveSetting`, before the server has answered and whatever it answers. I could compare the result in each handler, but the result is only known inside the continuation. So I'll give `SaveSetting` a second argument, an action that runs only when `serviceReponse.Result` is true. Each handler passes its own cache update. The update then runs on the UI context along with the alert. The other fault is that the `finally` block hides the indicator as soon as the task is queued, so it vanishes while the save is still running. I'll move that hide into the `catch` so it only runs when queuing itself throws, and leave the continuation to hide it in the normal case.

A test should pin down both paths. First, drop the `Chat/GetAvailableForChat` request, open settings, restore the network, flip a switch, and expect the success alert. Second, after one successful media toggle, drop `Chat/UpdateDownloadChatMediaSetting`, toggle again, and expect the "Something went wrong" alert. After reopening settings, no switch should show as on, which confirms the cache kept the last saved value.